When the default expense account is changed while a job is read-only, the deferred write lands on whatever job is current once the wait ends. If the user has switched jobs in the meantime, the wrong job gets the account. It also triggers a fixed-price change and a property notification for that other job. The value should stay with the job it was set on.

Right now the ExpDefaultAccId setter hands DoWhenReadyHelper.DoWhenReady an action and a readiness check. Both read CurrentJob when they run, not when the setter is called. The wait can last until the last argument (30) gives out. If the user moves to another job during that time, the check looks at the new job's IsReadOnly. The action then writes the account id onto the new job and calls ChangeFixedIfNoAccount and NotifyPropertyChanged for it. I'll store CurrentJob in a local before the call and use that local in both the check and the write. That ties the deferred update to the job the user was editing.

I'll keep the write to the captured job even if it is no longer current, because the user meant that value for that job. I'll only run ChangeFixedIfNoAccount and raise the notification when the captured job is still CurrentJob. Those probably act on the sidebar's current state and bindings, so they would touch the wrong job otherwise. A test should put job A in read-only state, set the account, switch to job B, and then release A. It should check that A gets the id, that B keeps its own, and that no notification fires.